When Environment:RelativePublicationPath is not configured, the envelope page builds links to published images from a null path, so the links are broken even though the images exist. The publication code already falls back to a "publication" folder when it writes those images, so the links should point to the same place. Separately, the diagram image scale lookup reads the current user's registry hive and should still fall back to its default of 137 when that hive is unavailable.

The controller puts the RelativePublicationPath setting into ViewData["PublicationRelativePath"] using GetValue<string>, so a missing key yields null. The view builds links to published files from that value. Meanwhile GetImageFilePath in the publication manager reads the same key with a default of "publication" and now combines it with the web root, falling back to the content root. So with no configuration, images land in a "publication" folder, but the page links to a path built from null. The cause is simply that the two readers of one setting disagree on its default.

The fix I want is to give the controller the same default, "publication", through the GetValue overload that takes a default value. I could put a shared constant or helper on the publication manager, but the controller reads configuration directly today, and a matching literal keeps the change small. I'll update the comment so it explains that the default mirrors the folder GetImageFilePath writes to. If someone later changes one default, the other has to follow. That is worth a look.

The scale factor chain checks IMG_SCALE_FACTOR3, then 2, then the plain name, and falls back to 137. Each step already tolerates a missing key or value, but not a null Registry.CurrentUser. Adding a null-conditional after CurrentUser lets the chain reach 137 in that case too. A test should start the program without RelativePublicationPath, publish a diagram, and check that the envelope page links into "publication" and that the image is served from the web root there.